Saving a 2D double array to a file and loading it back goes wrong on machines set to a culture that uses a decimal comma, such as Czech. The comma that separates values collides with the decimal separator, so values are split apart or fail to parse. Files should round-trip correctly whatever the user's culture is.

Right now the save routine in Tools writes each element with a plain ToString() followed by a comma, and the load routine trims the trailing comma, splits each line on ',', and calls double.Parse with no culture argument. Both calls follow the thread's current culture. Under cs-CZ, 1.5 is written as "1,5", and the split breaks it into two fields. Also, a file written on one machine can't be read back on a machine with a different culture. I could switch the field separator to ';', but that would change the file format and break existing files. The better fix is to format and parse with CultureInfo.InvariantCulture, which keeps the comma as the only separator and writes "." as the decimal point.

Values like 3e-5 and 1e10 must survive too, so the exponent format matters as well as the decimal separator. For the test, I'll take the existing SaveToFile/LoadFromFile round-trip, set the thread culture to cs-CZ, and restore the old culture in a finally block so other tests aren't affected. Then I'll assert that the loaded array equals the original.